In the heart info manager, a few local variables have unclear or misspelled names. One is a bare "Count" that is easy to mix up with the mCount field, and another is the misspelling "Deference" for "Difference". Rename them to read clearly, with no change in behaviour.

Two methods have confusing locals. In the timer method, GetHeartCount() is parsed into a local called Count and compared against mMaxCount. At full hearts that method then sets mCount to mCoolDelayHP. With Count sitting right beside mCount, it is easy to misread which one holds the parsed heart count and which is the timer. I'll rename the local to nHeartCount, which matches the n-prefix style of nPrevTime and nCurrentTime. In the elapsed-time method, dDeferenceValue holds nCurrentTime minus nPrevTime and feeds both addValue and remainderValue. "Deference" is a misspelling, so it becomes dDifferenceValue.

Both names are method locals, so nothing outside these methods can refer to them. Each use inside the method still has to be updated, though: one comparison for the heart count, and the division and modulo for the difference. The logic stays as it is, including the full-hearts early return and the remainder arithmetic. No new test is needed. Existing behaviour should simply hold, for example a gap of 1500 still gives 2 hearts and a remainder of 300.